The first-visit tips dialog on the My Page card item fetches its title and its body text in two different ways. One uses the full system-text path and the other uses a file-local alias. Both should refer to system text the same way, so the file reads consistently and carries no one-off alias.

In MyPageItemCard, the close dialog sets its title through Wizard.Data.SystemText.Get("Dia_Home_001_Title"). It sets its body through SystemTextWizard.Get("FirstTips_0035"), where SystemTextWizard is a using-alias declared at the top of the file for that same type. Both calls resolve to the same class, so nothing behaves wrong. The alias is just a second spelling of a name the file already writes out in full a line earlier. I'll write the body call with the full path to match the title and drop the alias. That seems cleaner than keeping the alias, since other files nearby are also tidying their using directives.

I need to confirm nothing else in this file still uses SystemTextWizard before removing the alias. If something does, the file won't compile. Behaviour should not change: the dialog should still show the same title and "FirstTips_0035" text. A compile check plus opening that dialog once is enough to verify it.